Waypoint and track projection does not build against the mapping's pixel-resolution call, which probably now returns a double, while waypoints and track segments keep their resolution in float fields. It should compile again and store the same resolution values as before.

When a track is re-projected, each waypoint gets its XY from Earth2Pixel and its pixResolution from m_mapping.GetPixelResolution. Each segment samples the resolution at its middle point, which relies on AppendTrack having already removed empty segments. Both results go straight into pixResolution fields that appear to be float. If GetPixelResolution now returns double, C# will not narrow it implicitly, so both assignments fail to compile.

I could widen pixResolution to double on Waypoint and TrackSegment. That would spread to every reader of those fields, probably the paint code, and each point would take more memory. Float precision is more than enough for a metres-per-pixel value used when drawing, so I will add an explicit cast at the two assignments. The middle-point sampling and the reset of invalidateXY do not change. A test should check that after projection each waypoint's and segment's pixResolution is positive and equals the mapping's value within float tolerance.